The host editor's assemblies now put everything under the `PELTELOR.ElreVia` root namespace, not `_3S.ElreVia`. The keyword-structure input patch still imports the old namespaces and targets `_3S.ElreVia.IECTextEditor.TokenMarker`. Against the current host it will not compile. Even if it did, Harmony would not find the `AfterUserInput` method to hook, so keyword-structure completion would quietly stop working. The patch needs to point at the renamed types again, keep its patch GUID, and behave exactly as before.

`KeyWordStructurePatch` is a prefix on `TokenMarker.AfterUserInput`. Returning true lets the original run, and returning false replaces its list with the one the patch builds. It refers to host types in three places. The using directives pull in `_3S.ElreVia.Controls.Controls`, `IECTextEditor` and `Utilities`. The `DiaAutoHarmonyPatch` attribute names the target type by its full string name. And there is an `is _3S.ElreVia.Controls.Controls.Buffer` check on the `_buffer` field, which it reads via `GetPrivateFieldValue`. Every one of these now points at a namespace that no longer exists. The usings and the type check break the build. The attribute string is only resolved at runtime, so it would fail without any error. The fix is a plain rename of the `_3S` prefix to `PELTELOR` in all three places. The GUID, method name and logic stay untouched.

The other patches and editor sources that reference `_3S.ElreVia` get the same rename: the `BeforeUserInput` and `GetNextToken` patches and the POU editor patches. I can't rely on the compiler to find the string-based targets, so I'll grep for any remaining `_3S.` literals, including resource names such as the keyword icon path. A test should check that each `DiaAutoHarmonyPatch` target string resolves to a real type and method in the loaded host assembly. It should also check that typing a structured keyword still produces the completion with the caret placed correctly.